The solution no longer builds. Device, admin-client and database code refers to members of the shared WCF and mass-edit enums that the contract definitions do not have. This affects compartment types such as Dropoff, Inventory and Normal, extra automation condition and action kinds, more hardware part kinds, and many mass-edit failure reasons. Callers of the file streaming service also cannot close or abort the proxy through the contract type. Please bring the shared contracts in line with what their consumers use, so that everything compiles. Values that are already defined must keep their numbers, because they travel over the wire.

The shared contract file defines several enums. The mass-edit result enum ends at CanOnlyDeactivateWorkLocations and has no explicit values. The compartment-style enum in ToolControlSystem.Wcf has only FlexHub_Inventory, FlexHub_DropOff and RotaryTambour_Inventory, numbered 0 to 2. AutomationConditionalType stops at Category = 4101, and AutomationActionType stops at MaintenanceReset = 5. The hardware part enum ends at Frame = 8. IFileStreamService is a plain service contract. Consumer code expects much more than this. The locker configuration and FxLocker code use CompartmentTypes.Dropoff and CompartmentTypes.Inventory, and a state manager compares against CompartmentTypes.Normal. That enum is probably the one that starts with FlexHub_Inventory, so I am adding those members there.

I could instead rewrite every caller to use the names that already exist, for example mapping Dropoff to FlexHub_DropOff. But those names do not clearly mean the same thing: FlexHub_DropOff is specific to FlexHub, while the callers mean a generic drop-off mode. Mapping one onto the other would change behaviour without anyone noticing. So I am adding the missing members under the exact names the callers use. Where a caller spelled a name differently, such as DropOff, I am aligning the caller to the single new spelling rather than defining both. Some names are in all caps, such as UNKNOWN_TOOL_ID, TOOL_IS_PQS and WORKAREA. It is unclear why they differ in style, but I am keeping them as consumers reference them.

Numbering is the main edge case, because these values cross WCF and are probably stored as well. Every new member is appended after the existing ones. The explicit enums continue their sequences: compartment types run 3 through 18, conditional types 4102 through 4107, action types 6 through 10, and hardware parts 9 through 16. No existing number moves. The mass-edit enum has implicit ordinals, so appending at the end keeps the current values intact. I am also adding trailing commas so that future additions stay one-line changes.

For IFileStreamService, I am making it inherit ICommunicationObject. Then a channel created from the contract exposes Close, Abort and State directly, and callers do not need to cast at each call site. Channel proxies already implement that interface, so nothing changes for clients. Any concrete server-side class that implements IFileStreamService would now have to supply those members as well, so I still need to check how the service host is implemented. I also need to confirm that WCF's contract description ignores the inherited members that have no attributes. Separately, other contract changes show up in consumers and still need a look: the three-argument WcfToolsParentChild, the id parameter on WcfTool, the ApplicationTypes.AdminClient values, the DeviceOperatingModes.Normal value, and the fully qualified ToolControlSystem.LocalizedText references.

Tests should fix the numeric value of each existing and new enum member, so that a later reordering fails loudly. They should also round-trip a few new values, such as Dropoff and RecordMaintenance, through the data-contract serializer. One test should open and close an IFileStreamService channel through the interface alone, and the whole solution must build cleanly.